The drink maker station's code is hard to read. Locals carry throwaway names such as "num", which stands for a timer frame index in one place and a spawn delay in another. Some lines copy a field into a local just to compare it once, or copy an array into a local just to index it by hand. Because of this, a maintainer looking at the timer-frame math or the staggered drink spawning cannot tell what each value means. The code should say what it means. Gameplay, timing and editor gizmo drawing must not change at all.

In Update, the station copies m_drinkState into a local only to compare it once against DrinkState.MakingDrinks. It then works out a timer frame index into a variable called "num". That index is the number of timer frames scaled by one minus the clamped fraction of m_makingDrinksTimer over m_makingDrinksDuration. It is capped at m_numTimerFrames - 1, and the timer sprite is replayed only when the index differs from m_currentTimerFrame. Further down, in the spawning code, another "num" is a float delay that starts at 0 and grows by 0.25 for each drink location. In the gizmo drawing, m_drinkLocations goes into a local array, and an index loop pulls each Station.Location out of it. None of this is a bug. The problem is that the names hide what the values are, and the same name means two unrelated things in one class.

My plan is to rename the locals for what they hold: timerFrame for the index and spawnDelay for the delay. I will compare this.m_drinkState directly and turn the gizmo loop into a foreach over m_drinkLocations. I will also drop the (float) cast on m_numTimerFrames. The other operand, 1f minus the clamped value, is already a float, so C# promotes the int anyway and the result is the same. Keeping the cast would be harmless, but it is noise. I am choosing renames and loop cleanup over restructuring the frame math into a helper, because the goal is readability with zero behavioural risk. The existing comments already explain the math once the names make sense.

On edge cases: the foreach sits inside the existing null check on m_drinkLocations, so an empty or null array behaves exactly as before. The clamp and the cap on the last frame are untouched, so a finished timer still stays on the final frame. The spawn loop still bounds itself on m_numActiveDrinks, which is set from m_drinkLocations.Length just before. I will keep the exact expressions so the integer truncation order matches.

Other station and UI classes use the same "num"/"flag" style, and I am cleaning those up alongside with the same kind of renames. No callers need to change, because only locals are touched. A test, or a manual check, should confirm three things. The timer sprite steps through the same frame indices for a given elapsed time, including holding at the last frame once the timer expires. The drinks spawn one per location, 0.25 s apart. The cyan gizmo spheres and lines still draw at each drink location.